In the barometer game, pressing skip while a ball is still flying to its slot leaves the puzzle in a broken state. The skip should place every ball in its solved slot, but the in-flight movement keeps running afterwards and can drag a ball away from its winning position. I want skip to always end with the solved layout, the board part lit and the game won, even when it lands mid-flight. A regression test should cover this alongside the existing test of the normal play-through.

Today `SetWinPosition` in the barometer game calls `SetWinPosition(step)` on each ball. It does nothing about movement that is already running. A click starts a flight, probably a coroutine on the game that moves the ball over time. If skip arrives during that flight, the balls are snapped to their win positions, but the coroutine is still alive and keeps writing the ball's transform afterwards. The flying ball can therefore end up wherever the flight was headed, not in its solved slot. The fix is to call `StopAllCoroutines()` at the top of `SetWinPosition`, before the balls are placed. Stopping everything is simpler than tracking a single handle, and once the game is being forced to its won layout, nothing else in flight should survive. I should still check whether the flight also re-enables colliders at the end, because stopping it early might leave them off. That is harmless after a win, but it is worth a look.

For the test, the existing one builds one flask and a board inline. I'll move that setup into a helper that returns the balls and the board part, keeping the slot-layout comment as its summary. Then I'll add a second test: click `balls[2]`, click skip straight away, and wait 1.5 seconds. It then asserts that the ball's local y equals 2 × 1.652 to three places, that the part is active, and that `Won(1)` holds.

The existing test keeps its assertions, including the one that checks the part is active before `Won(1)`.